Several test classes each carry their own private copy of the same small helper. It builds a fresh UserHelper, loads the persisted user into it and returns it so assertions can check gold, diamonds, level, team name and similar values. The copies drift and clutter every new test class. The helper is also called "Save", which reads as if it writes the profile when it only reads it back. That is confusing in tests that really do save. I want one shared, clearly named way for any game test to read the saved user, with the tests' behaviour unchanged.

Today ServerGameTest declares a protected static Save() that news up a UserHelper, calls initUserMessage() on it and returns it. ProfileTest, ShopTest and HouseTest each declare a private static copy with identical bodies. Every call reads the persisted state anew, so a test can call it before and after a tap and compare. ServerTest reads diamonds before and after an exchange code. HouseTest keeps a "before" snapshot and compares later reads against it. That freshness is the whole point of the helper, and it has to survive.

The problem is duplication plus a misleading name. In ProfileTest the pattern reads "UserHelper user = Save(); user.currentExp = 350; user.saveUserMessage(false);". A reader sees a call named Save followed by an actual save and has to look up the helper to learn that the first call only loads. Every new test class that wants to check persisted balances would copy the helper yet again.

I'll put a single helper on the common base, GameTest, as protected static so every test class can call it. I'll name it SavedUser(), which says what it returns: the user as it is stored right now. Its body stays exactly what the copies do: a new UserHelper, initUserMessage(), return. I won't cache the instance or hand back a shared one. Tests hold a snapshot in one variable and compare it to a later read, so a cached object would make before and after the same thing.

I could keep the name Save and just hoist it. But the name is the confusing part, and ServerGameTest already declares a Save of its own that would hide the base one. Renaming avoids that clash and removes all four local declarations at once. It also leaves nothing in ServerGameTest that shadows the base. The other option, an extension or a static on UserHelper itself, would touch production code for a test convenience, so the base test class is the better home.

Every call site moves to the new name: ServerTest's exchange, sign-in and second-install checks, and the assertions in ProfileTest, ShopTest and HouseTest. Other test classes probably carry the same copy, so I need to search the test project for any remaining local Save() helpers and convert them too. A leftover private Save would still compile and quietly keep the duplication alive. One edge case is the second-install test in ServerTest. It switches to a fresh install directory before calling BootPastTutorial and then reads the user again. The helper reads whatever is persisted when it is called, so it picks up the second install's state just as before. ServerGameTest extends GameTest, so the protected member reaches it.

Nothing here changes game behaviour, so the existing tests are the check. They should all still pass with the same expected numbers. Examples include 21000 gold after signing day 1, 25000 after WELCOME, and the before/after diamond and capacity deltas in the warehouse test. If any of those shift, the new helper is not re-reading persisted state on each call, and that is the property to keep.